Instagram requests (liking or unliking a photo, fetching a user's media, looking up a user by name) do not go to the address their endpoint settings describe, because each endpoint template is nested inside a separate shared API URL template. Each endpoint template should be the complete request address on its own, filled in with the id or name and the token. The logged URL for a failed like should match the one actually requested.

Right now every URL is built in two steps. MediaLikesUrlFormat, UserMediaUrlFormat or UserUrlFormat is filled with the id or name plus authenticator.Token, and the result is then dropped into ApiUrlFormat. So the final address depends on two settings, and an endpoint template that already holds a full address ends up wrapped a second time. I am dropping the outer step and formatting each endpoint template directly with its arguments. I considered emptying ApiUrlFormat or making it a bare "{0}" instead, but then the wrapping looks as if it does something when it does not. Using the endpoint template directly is clearer. The same change is being made in the Pelvedor namespace, which builds its URLs through SearchInstagramEndpoint, so both stay consistent.

The error log in the like path rebuilds the URL with "***" in place of the token, so it has to drop the outer wrap too, or it will report an address that was never requested. The cache keys for the user and media requests stay as they are. I still need to check where these templates get their values so that each one holds a full address, and whether ApiUrlFormat is used anywhere else or can go. A test should check that each built URL equals its endpoint template filled with the id or name and the token, and that the logged URL matches it with the token shown as "***".